Quick Update leaves out products that run from the IMS server (apprunningon "2"), such as the IMS Web Portal configured by its folder. Only the other applications appear in the grid, so users cannot see or update these products there.

For apprunningon "2" the code shrinks dtWorkerDownload with DefaultView.ToTable to distinct rows over only imsversion, imsdate and applicationpath. The loop that follows reads columns by position, and its comment says 2 and 3 hold the engine date and the next value. After that projection the table has only three columns, so those positions no longer match the worker table's layout. Index 3 does not exist at all, which probably explains why the portal row never reaches the grid. I drop the column list and keep distinct on every column. That keeps the original layout the positional reads rely on and still removes exact duplicates. Rows that differ only in engine now give separate output rows, and I update the comment to say so. Reading columns by name would also work, but it touches more code than the projection fault calls for.

For the test, the missing-path setup also adds the Web Portal from the deleted file's folder with iApplication 2. The grid should then show two rows, and row 1 should name "IMS Web Portal". Row 0 keeps its Report Scheduler values, and the status line still reports the missing application.